Selecting a TIFF logo that already sits in the Festwortspeicher folder fails, because the app tries to copy the file onto itself. Picking a logo from that folder should simply load and show it, just like a logo picked from anywhere else.

In the ".tiff"/".tif" branch, ImageSourceFileInfo is built from the Festwortspeicher folder (via Global.Paths.GetFestwortspeicherFolder()) plus the selected file's name. File.Copy is then called from selectedFileInfo.FullName to that target with overwrite set to true. When the user picks a file that already lives in that folder, source and destination are the same path. Copying a file onto itself throws an IOException even with overwrite enabled, so ImageSource is never set and IsLogoVorhanden stays false.

The fix is to skip the copy when both full paths match and continue straight to BitmapImageFromFile. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive, and a user may reach the same file through different casing. The comparison is on FullName strings, so other aliases for the same file would probably still slip past, but the common case is covered. A test should cover both situations: selecting a file from inside the folder loads without an exception, and selecting one from outside is still copied in.